When a machine has two network adapters of the same model, the network information collected for the second one (described as "... #2") is wrong. The second adapter picks up the first adapter's data: its IP addresses and masks, its DHCP and gateway configuration, and the wireless radio state. This happens because the adapters are matched by description. Each adapter should report only its own data, so that telemetry for multi-adapter systems can be trusted. For example, a second Wi-Fi card whose radio is off must show as off. It must not inherit the first card's state.

Right now an adapter's device name, which comes from the WMI description, is matched in three places with `deviceName.Contains(..., OrdinalIgnoreCase)`. The first is the loop over `NetworkInterface.GetAllNetworkInterfaces()`, where only the first match is parsed. The second is the `FirstOrDefault` lookup over `WlanClient.Interfaces` that reads the radio state. The third is the loop over the management configuration entries, where every match overwrites the fields but gateways add up across matches. "Intel(R) Wi-Fi 6 AX201 160MHz #2" contains "Intel(R) Wi-Fi 6 AX201 160MHz". So in the first two places the #2 adapter can land on the first adapter's entry. In the configuration loop, its fields can be overwritten and its gateways merged with the first adapter's.

I'll switch all three to `Equals` with the same case-insensitive comparison. I could have kept containment and tried to choose the longest or best match. But these descriptions are meant to identify one adapter, and exact equality is the simplest rule that can't cross-match. There is a risk: if WMI and .NET describe the same adapter differently, for example with a prefix or suffix around the .NET description, that adapter no longer finds a match. Then `foundInterface` stays false and the radio state stays unset. I accept that, and the comments at each site need to say equality now. In the configuration loop, `Equals` on a null Description simply returns false, which is fine.

For the test, the loopback adapter's description should be set to exactly `loopback.Description`, with no wrapping text. Its IPv4 address and mask should still come through. Then I'll give another existing adapter a description that is the loopback description plus " #2" and check that its IPv4Address is empty. Finally I'll clone the Wi-Fi adapter as "... #2", give it a WLAN interface with RadioState "Off", and check that RadioOn reads "False" for it.